The code that saves section (line) settings and vertical settings to the PGM XML file no longer matches the PGM XML helper class it depends on. It still uses an older way of opening the file and older names for finding, modifying, deleting and adding line nodes, and it calls a local routine to build default section settings. The other callers of that class have already moved to its current interface. This file should do the same, so the project builds and every caller reads and writes the file in one consistent way. What gets saved must not change.

Both save routines follow the same pattern. They build a PGMInfo_XML and bind it to filePath in one of two ways. If the file exists, they call the parameterless constructor and then createNew(filePath). Otherwise they pass the path to the constructor. They then call loadNode with the default lines node path. Depending on whether the section or vertical is found, they call setNodeStringValue to write over it in place, or deleteNode and then addnewLineNode to rewrite the whole lines node. When no lines node exists at all, the section save calls CreateDefaultParaplan(pgm_info) and then addnewLineNode(pgm_info.lines).

The problem is that PGMInfo_XML now exposes a different interface. The file is bound by setting FilePath. Lookup is FindLinesNodeInfo, in-place writes are ModifyNodeInfo, removal is DeleteElementInfo, and appending a lines node is AddElementLines. The related callers have already switched. One reader sets FilePath and calls FindLinesNodeInfo in place of Read and GetLines. Another replaces its serializer load and its own conversion helper with the same pair. The project-info writer builds with an object initializer that sets FilePath. Until this file follows, it is out of step with the rest.

I am mapping each old call to its counterpart one for one and not restructuring anything. Once both branches set FilePath, the File.Exists check probably no longer changes the result, and I could collapse it. I am leaving it in place for now so this stays a pure interface move. It also keeps the door open if creating a missing file needs separate handling later.

For building default section settings, the data model appears to provide a method on PGMInfo that fills the line info. I am calling pgm_info.FillLineInfo() in place of the local CreateDefaultParaplan. This matches how the project writer now calls FillBaseProjectInfo on its PGMInfo in place of FillPGM. I still need to compare what FillLineInfo puts into pgm_info.lines with what CreateDefaultParaplan produced. The new-section path should write the same default parameters as before. If nothing else calls CreateDefaultParaplan afterwards, it probably becomes dead code, and I should check that before deciding whether to remove it.

I am not changing the existing behaviour in this pass, and it has some awkward corners. An unmatched section still causes the entire lines node to be deleted and written back with the new section at the end. The vertical save still derives a list index from everything after the first four characters of the section name and calls RemoveAt(index - 1). That assumes section names look like "Line3" and that list order follows the number. The rebuilt section then goes to the end, so order can drift. These are worth a separate look rather than being mixed into an API move. I also need to confirm that FindLinesNodeInfo returns an object with a null or empty name when no lines node exists, because the branch on lineNode.name depends on that.

Tests should use a temporary file and cover several cases. One is the file being absent. Another is a file with no lines node, where the section save should create one with the default settings. Others are saving a section that already exists, which should change only that section, and saving a new section, which should add it while keeping the others. A final case is saving a vertical for an existing section. Each case should compare the resulting XML with what the old routines wrote for the same input, so any difference in the mapped calls or in FillLineInfo shows up directly.